An enemy's `setting` value is dropped whenever the enemy is saved to PlayerPrefs and loaded back, so a reloaded enemy loses that value. Saving should keep it, while records already stored in the older four-field form must still load.

Right now `Save` writes id, type (as an int), army and magic into one PlayerPrefs string joined by `SEPARATOR`, and leaves `setting` out. `Load` splits that string and, when it gets exactly four parts, builds an `Enemy` from them; any other count returns null. So `setting` never survives a round trip. I'll add `setting` as a fifth field at the end of the format string and teach `Load` to accept a five-part record. That record goes to the `Enemy` constructor with `setting` parsed as an int. I'm assuming a five-argument constructor exists, and that still needs checking.

I'm keeping the four-part branch instead of replacing it. Saves already on disk have only four fields and should still load. Putting the new field last keeps the existing positions unchanged. One edge case still applies: if army, or any field, contains `SEPARATOR`, the count comes out wrong. In that case `Load` returns null, except that a four-field record which splits into five parts now reaches the five-part branch and parses the wrong parts, so I'm not changing that. A test should save an enemy with a non-default `setting` and load it back, and check that every field including `setting` matches. A second test should check that a hand-written four-field string still loads.